The pharmacy dialog still relies on the production slot's old "ready" state and on a two-argument slot setup. The production slot and the process model now call a finished product collectable, and slot setup takes an additional argument. The pharmacy dialog needs to follow these changes so it builds again. Its shelf machines and slot animations should keep their current behaviour: slots that are empty or hold a finished, collectable product are skipped or hide the machine.

Today the pharmacy dialog checks ProdSlot.States.Ready in several places. It skips empty and finished slots when it updates shelf machines. It has a separate branch for finished slots that uses shelf.Machine. When it decides whether to hide the machine before moving to the next slot, it looks at Empty or Ready. It also skips those states in the loop that tracks IsAnimating and looks up MedShelf through GetComponentInPredecessors. Elsewhere in the project, processes now expose CanBeCollected, as the treatment test asserts. So the slot state is probably renamed to CanBeCollected with the same meaning. The simplest correct fix is to swap the enum member everywhere and leave each condition unchanged. That keeps the empty-or-finished grouping exactly as it is. Adding new branches would risk changing how shelves behave.

Slot setup now takes a third argument. In the branch where this dialog calls productionSlot.Setup(currentSlotIndex, slot), it has nothing extra to give, so I pass null. I still need to check that ProdSlot.Setup handles null there, probably meaning "no offer or extra data". A test should check two things. A slot in CanBeCollected is skipped in the machine update, just as Ready was. A slot set up with null renders the same way as before.